The request-licence link test only checks that the link sits in the licence group box, is visible, and can be clicked. If the designer stops wiring the link's click to its handler, clicking does nothing and the test still passes. It should fail instead.

Right now the test pulls `linkLabelRequestLicense` out of the form with `TestSupport.Field`. It asserts that `grpLicense` contains the link and that the link is visible. Then it calls the non-public `OnLinkClicked` through reflection. If no subscriber is attached, that call just raises an event nobody listens to. So the click step proves nothing about whether the handler is actually connected. I could assert on whatever the handler does, but I'd have to check what that is, and it may involve outside effects that are awkward to observe in a test.

A more direct check is to read the subscription itself. `LinkLabel` stores its handlers in the `EventHandlerList` held by the protected `Component.Events` property, under a private static key. I'll find that key by matching a static non-public field whose name contains "LinkClicked". Using `Single` means the test fails loudly if there is no match or more than one, rather than silently picking the wrong field. Then I assert that the delegate's method name is `linkLabelRequestLicense_LinkClicked`.

A few edge cases need care. If nothing is subscribed, the lookup returns null and the test throws, which still counts as a failure. If several handlers are subscribed, `Method` reports only the last one. The check goes before the existing invoke, and the file needs `System.ComponentModel` for `Component` and `EventHandlerList`.